When a user types a classroom number or location into the search box, the main list filters correctly, but the second, date-related result set still returns every classroom. The two views should agree, so both must honor the classroom search text.

This method builds two queries side by side. strSql feeds the main DataView, and SqlDateSearch feeds ddv. The campus filter from drpksxq is already appended to SqlDateSearch, using the alias a.xqdm. The txtjscx text, however, only extends strSql, through a prefix match on jslbh or dz. SqlDateSearch runs unfiltered by classroom, so whatever ddv drives shows rows the user meant to exclude.

I'll add the same prefix condition to SqlDateSearch inside the existing txtjscx check, qualified as a.jslbh and a.dz to match how the campus filter refers to that query's table. That means the single-statement if needs braces. I'll reuse SqlEscape on the text, as strSql does. I'm assuming alias a carries jslbh and dz in that query, which still needs a check against the full query text.

A test should confirm that an empty search leaves both queries unchanged. A prefix search should narrow both result sets alike, alone and together with a campus selection.